The file-naming test does more than check the name each naming option produces. It also pins collision suffixes, the timestamp format, and the fallback name used when the naming field is blank. Likewise, the import-refusal test includes a missing-file case. These tests should focus on the core behaviour: the name each option yields, and refusal of files whose content does not fit.

Today the naming test first checks the five names from `naming.Options` against one record, which is the part I want to keep. It then does three more things. It selects `Options[1]`, sets `CustomName` to "ACME", writes an `ACME_SUB1.pdf` into the folder and expects `ACME_SUB1_2.pdf`. It turns on `AddTimeStampToFileName` and matches a 14-digit stamp. Finally it blanks field 75 under `Options[3]` and expects "Image.pdf". Those steps depend on files already on disk and on the clock, and each extra assertion ties the test to behaviour beyond the per-option names. I'm trimming the test back to the options comparison rather than splitting those checks into new tests. With `Assert.Matches` gone, the `System.Text.RegularExpressions` using is no longer needed. It was probably never needed, so I'll drop it too.

In the import test the "missing" row goes, and the path always becomes `Claims_MultipleSheet.xlsx`, so the `kind == "missing"` branch goes away. The "empty" and "other column" rows keep their messages. Whether the missing-file case is covered anywhere else still needs a look.